GuiColonizedStarSystem is hard to read because its locals have names like num, num2, num3, num4, value, value2, value3, staticString, variableName, variableName2 and current. This affects the neighbour count properties, the troop count helpers, the troop display line builder and the trading score computation. Reviewers cannot easily tell which float is the local score, which is the neighbour sum, or current versus potential. Please give these locals descriptive names so the code reads on its own. Behaviour, formulas, registry keys and the existing comments must stay exactly the same.

The class already carries explanatory comments: the leading-space format depends on the type index, the interpreter context is cleared per neighbour, and the quality formula runs twice on the same context. The code those comments describe still uses placeholder names, though. The two neighbour-count getters count into num. The troop helpers compute a weight share into num and multiply it by the manpower stock divided by the troop cost. The display builder stores the troop total in num. The trading score method juggles num through num4 alongside three StaticStrings called staticString, variableName and variableName2. You have to trace every assignment to know what each one holds.

The fix is a rename only. I prefer it to restructuring, for example pulling the repeated neighbour loops or the duplicated weight-share expression into helpers. A pure rename can be checked by eye: no expression, order of evaluation or interpreter registration changes. That matters most in the scoring method, where Register on the context is called twice with the same variable names and the second call overwrites the first. I can't see how Register behaves inside the interpreter, so I don't want to move those calls at all.

The names I'm choosing come from what each value holds. The counters become neighbourCount, and the troop ratio becomes troopWeightShare. The display total becomes troopCount, which is the sum of GetTroopCount and GetCitadelTroopCount. The registry strings become currentScoreFormulaText, potentialScoreFormulaText and qualityScoreFormulaText. For the StaticStrings I use systemVariableName, localScoreVariableName and neighboursScoreVariableName. The four floats become localCurrentScore, localPotentialScore, neighboursCurrentScore and neighboursPotentialScore. The loop variable current becomes neighbourSystem in the scoring method.

In the two count getters I leave the foreach variable as current, since it is never read there. The string literals "ColonizedStarSystem", "LocalScore" and "NeighboursScore" must not change, because the formulas reference them by name. The registry paths stay as they are too.

Some cases need care while renaming. In the scoring method, the neighbour loop clears the context and re-registers the system variable each iteration. The first quality evaluation must still pair the local current score with the neighbours' current sum. The second must pair the local potential score with the neighbours' potential sum. Mixing up num2 and num3 during a rename would silently swap those pairs. In the troop helpers, the guard that yields 0 when troopTotalWeight is 0 stays untouched. In the display builder, the i > 0 branch still selects TroopDisplayFormatSpace. All these names are locals, so nothing outside the class is affected. The only other thing to confirm is that none of the new names shadow an existing field. neighbourCount in particular sits inside property getters and must not collide with a member.

Behaviour should be identical, so a test should pin the observable outputs rather than the names. For a fixed system and empire, the trading scores should come out the same. The current score must come from current-versus-current inputs and the potential score from potential-versus-potential inputs, which would catch any swapped rename. Troop counts with zero and non-zero total weight should also be checked, along with the troop display line when type 0 is locked.